The key and crown currency plumbing in the UI manager carries misleading parameter names. The change-notification methods and their delegate types take an int called "str", as if it were a string. The income/expense wrappers for keys and crowns name their amount "money", which reads as if they touched the gold balance. Anyone reading or hooking these events has to guess what the value means. Each parameter should say what it holds, a key amount or a crown amount. Behaviour must stay exactly as it is.

Today InvokeKeyChange and InvokeCrownChange each take an int named str and pass it straight to m_MyKeyChangeEvent or m_MyCrownChangeEvent. The private delegates MyKeyChange and MyCrownChange also declare their single int as str. IncomeExpensesKey and IncomeExpensesCrown take an int named money and pass it on to GH.IncomeExpensesKey and GH.IncomeExpensesCrown. The names probably came from copying the gold/money versions. They don't match the int type or the currency being handled, and that is the whole problem.

I'll rename to key and crown throughout these methods and both delegate declarations, so the event signature and its invoker read the same way. I won't rename the methods themselves, change types, or touch the GH calls or the null-checked invocation pattern. Those are what other code depends on, and the goal here is readability only. Parameter names on a private delegate don't affect subscribers, so no handler needs to change. Callers pass arguments by position as far as I know, but it's worth a quick search for any named-argument call (money: or str:) that would stop compiling.

While I'm tidying, the comment on m_listDelete in DelayHandle has a stray character in its Chinese text, so I'll fix that too. No test can see a parameter rename. The check that matters is that the project still builds, and that registering for key and crown changes still delivers the same int values when the balances change.